The calibration screen's code is full of bare numbers. The row width and column-start offset of 7 appear in several places, data columns are addressed as colIndex + 1 through + 6, the overload reading is tested against 0xffffffff, and both the RadDX and MiniDX set nine calibration points inline. Nothing ties these copies together, so changing the column layout, the overload marker or a device's point count means hunting down every literal. Any missed copy would quietly put values in the wrong column. I want each value named once and used everywhere, with no change in behaviour.

The calibration list view holds a fixed block of sub-items per unit. Setting up a row adds one blank sub-item, then six more in a loop from 1 to below 7. The update handler, the soak start path and the soak reset path each find the start of that block as Columns.Count - 7. Each data field has a hard-coded offset from there: +1 average dose, +2 average CPS, +3 instantaneous dose, +4 instantaneous CPS, +5 percent error, +6 sample count. The overload sentinel 0xffffffff is compared four times, and the RadDX and MiniDX radio handlers each assign 9 to numCalibrationPoints.

The real problem is that the 7 and the six offsets have to agree with each other and with how the columns are built, yet nothing ties them together. If someone adds a field per soak and updates the row-building loop but misses one of the Columns.Count - 7 sites, that code path writes into the wrong column without any error. The overload value has the same weakness. It is a device-protocol constant, and other forms are getting named communication bits on DugsDevice, so the marker belongs there too, not as a literal here.

I'll put a count of fields per soak on CalibrationInfo, which already owns the per-soak lists like totalCps and numSamples. Beside it go named offsets for each field: mRemAveIndex = 1, cpsAvgIndex = 2, mRemIndex = 3, cpsIndex = 4, percentError = 5, numSamplesIndex = 6, with numFieldsPerSoak = 7. The count is the offset span plus one, so the loops from 1 to below numFieldsPerSoak keep touching exactly the six data sub-items, and the row still ends up with one blank plus six more. I'm using plain integer constants rather than an enum. These values are added straight to colIndex, and an enum would need a cast at every site, the way the status message lookups now need (int). Building the layout from column headers at runtime would be more robust, but it's a much bigger change than naming what's already there.

The overload constant on DugsDevice has to have the same unsigned type as sensorValue and nRemSensorValue. Otherwise the equality checks could change meaning through sign extension. The test sensorValue > 0 && sensorValue != overload has to keep exactly its current logic. A sample counts only when the count is non-zero and not overloaded, and the dose is still summed under its own counter, so numnRemSamples can stay below numSamples. The colIndex >= 0 guard stays as it is.

For calibration points, I'll give the RadDX and MiniDX paths their own named counts, both 9 for now, stored next to the existing miniDxInterpolateAt and interpolateValue settings. Keeping them separate lets one device's count change later without touching the other. Before I finish, I need to check for any other place that reads numCalibrationPoints or assumes nine points, such as the factory test-point setup or the field arrays indexed by soakIndex. Anything sized by a literal there should use the same constants.

A test needs to show that nothing visible changes. With the same sequence of sensor readings, every sub-item's text should match the current output, including "overload", the blank averages and the percent-error value. One case I'd include is an average of 110 mRem at a 100 mRem point, which should show 10.0. The test should also check that each row has exactly Columns.Count sub-items after setup, and that both device selections produce nine calibration points.